The booking journal window (Buchungsjournal, simple and detailed) still refers to the old evaluation-module licence type and to the previous preview-window call. The licence types have been merged into fewer editions, and the other evaluation and closing windows already use the merged ones. This window should do the same, so the evaluation module builds again and the journal opens and prints as before.

BuchungsjournalFormular passes CallaTia.LizenzTyp.AuswertungModul and screen code "26" to its base constructor. The neighbouring windows (AuswertungEinrichtungFormular, ZMeldungFormular, the new KassenblattFormular) now pass LizenzTyp.RW, and KennzahlenFormular passes LizenzTyp.Base. So the old per-module value probably no longer exists, and this constructor has to move to RW like its siblings. I keep "26" and the suche handling unchanged. I won't reason about how the licence type is used beyond matching what the sibling evaluation windows pass.

Both report paths build a PreviewForm with the shared MailMessage helper emh. The simple journal uses layout 2 and the detailed one uses layout 3. PreviewForm now seems to take a ninth argument, and I pass null in both places instead of inventing a value, because nothing here needs what it carries. I still need to check that null is accepted there and leaves the default behaviour. A test should open both report variants and confirm the caption, the mail subject and the attachment name. Other callers of PreviewForm across the project probably need the same adjustment.